The lobby's next-stage button opens the quest difficulty panel, but choosing a difficulty there does nothing useful. GoStage finds no listed quest card for that stage and fails. Picking a difficulty should start that stage whether or not its card is listed in the quest panel.

GoStage searches the QuestInfo cards under LobbyMode.instance.QuestPanel.Grid for one whose AreaID and StageID match the panel's. It then sets that card's difficulty and starts its goStage coroutine. When the panel is opened from a card in the quest list, that card exists. From the lobby's next-stage button the grid probably holds no such card. Array.Find then returns null, and setting card.difficulty throws before the stage request is sent and before the panel hides itself.

I'd rather not copy the stage-request logic into the panel. So when no card is found, I'll add a QuestInfo component to the lobby's own GameObject, give it the panel's AreaID and StageID, and let the usual difficulty-and-goStage path run. That keeps one request path. A component on the lobby also stays active long enough for the coroutine to run after this panel hides itself. I still need to check that goStage relies only on AreaID, StageID and difficulty, and not on card visuals. A test should press a difficulty with no matching listed card and confirm that a request goes out for that stage at that difficulty.